The list view breaks when its bound ObservableCollection changes in any way other than an addition. Removing or replacing an item throws NotSupportedException. Setting Items again, even to the same collection, leaves the old subscriptions in place, so later additions show up more than once. The list should stay correct through removals, replacements and repeated assignments of Items.

Right now the _setItems closure calls adapter.SetItems with the observable collection. It then subscribes an anonymous lambda to CollectionChanged. That lambda forwards e.NewItems to the adapter and throws NotSupportedException whenever e.OldItems is non-empty. The lambda is anonymous and nothing keeps a reference to it, so it can never be unsubscribed. Each time _setItems runs, another handler stacks up on whatever collection was set, and the old collection keeps feeding the adapter. That is where the duplicate additions come from.

I'll keep the handler in a local NotifyCollectionChangedEventHandler and store a _detachItems action that removes it. _setItems will invoke and clear _detachItems before it does anything else, so at most one collection is followed at a time. This also covers switching from an observable collection to a plain IEnumerable, because detaching happens before the type check.

For removals and replacements I'll reload the whole collection with adapter.SetItems instead of writing index-based remove and move logic. It's cruder, but it's correct for every action that carries OldItems. A Reset probably arrives with OldItems null and is still not handled. A Replace also carries NewItems, so the add path runs first and the full reload then corrects the result.

Tests should check these cases:
- Setting Items twice and adding one item yields exactly one new row.
- Removing an item no longer throws and the adapter matches the collection.
- Changes to a previously bound collection no longer reach the adapter.